Under Mono, the player's WEB content zones break. The System.Windows.Forms.WebBrowser control throws when Enabled or Url is set, so the main form fails at those points. The player should keep running there, with web zones that render nothing but still keep the zone timing. The unused MIT.Player.UIWpe.Data import should also go.

Right now the form's InitializeComponent creates webBrowser1 with the fully qualified System.Windows.Forms.WebBrowser, which is the Internet Explorer ActiveX wrapper. Mono has no browser engine behind it, and its WebBrowser throws when Enabled or Url is set. The web zone rotation probably depends on the Navigated event to move on, so a throwing or silent control also stalls the timing. Instead of guarding each call site, I'm adding a control named WebBrowser in the Alnolor.MIT.Player namespace. It exposes the properties and Navigated event the form uses and raises Navigated whenever Url is set. Changing the constructor to an unqualified WebBrowser lets it pick up the local type, because the namespace type wins over the using System.Windows.Forms import.

I still need to check that the webBrowser1 field declaration also refers to the local type. I also need to check that no other code relies on members the panel doesn't have. A test should assert that setting Url or calling Navigate fires Navigated with the same Uri. Dropping the unused MIT.Player.UIWpe.Data using is just cleanup.